The BoosterButton class is hard to read and maintain. Locals carry meaningless names like component, component2, component4, flag, num, boostersData2, pieceController2 and spriteHighlightItem2. It has redundant intermediate arrays, a constant flag that is always true and is still tested in a condition, and float casts that the compiler does not need. Please clean this up so the intent of each method is obvious to the next person who touches it, especially the token animation in UpdateTokens and the booster placement logic. Runtime behaviour, timings and animation values must stay exactly as they are today. This is part of a wider readability pass across the gameplay scripts.

BoosterButton does what it should, but reading it is slow. In UpdateTokens, component is the button's RectTransform. component2 and component3 are the holder and icon Images of each spawned token, and component4 is the token's RectTransform. With names like these you have to keep the GetComponent calls in your head just to follow the tweens, and it is easy to mix up which transform moves and which one scales. The same problem appears in several places. OnBoosterPlaceOnCell uses flag to mean "the booster was actually applied". The drag-end handler uses flag to mean "a raycast hit a BoardCell". OnPointerUp sets flag to true and then ANDs it into its condition, where it does nothing.

The fix is to rename and simplify only. In UpdateTokens the names become buttonTransform, holderImage, iconImage and tokenTransform. The local num = 1.5f is used once, as the upper bound in Mathf.Min, so I inline it as the literal 1.5f. The (float) casts on thisBoosterData.token and i go away, because multiplying an int by 0.3f already gives a float. That means the setDelay and RegisterTimer arguments evaluate to the same values as before. The flags become hitCell and used. The always-true flag in OnPointerUp is deleted from the condition, which leaves the boolean logic unchanged. The two property setters that fade graphics each copy GetComponentsInChildren into one or two throwaway arrays before looping. I loop over the call directly instead. The call still runs once, because foreach evaluates its expression a single time.

The "2" suffixes on boostersData2, pieceController2 and spriteHighlightItem2 suggest a clash with another variable of the same name. Before I drop the suffix I need to check that no other local called boostersData, pieceController or spriteHighlightItem is in scope in those methods. If one is, the compiler will reject it, so a clean build is a good first check. The same applies to the new names in UpdateTokens. The anonymous delegates capture go, tokenCount, moveTween and fillTween2, and none of those names change. What I must preserve is capture per iteration: tokenCount and go are declared inside the loop, and I am not moving any declarations.

Another option would be to pull the token animation out into a helper method. I am not doing that here, because it would change the structure of the closures and make the behaviour harder to prove identical. Renaming keeps the change easy to review line for line. The Camera.main.ScreenToWorldPoint call whose result is thrown away, and the misspelled hightlightableList, are outside the scope of this cleanup, so I leave them as they are.

The same pass covers other scripts. Two lambda parameters become param. Hand's score becomes difficulty, since it holds GetDifficulty(). TurnManager's tmp, nitem and tpieces get descriptive names. BombController's messePos is corrected to mousePos. An unused Col2 alias and an unused boosters array go away. Each of these is local and has no effect on behaviour.

Since nothing observable should change, tests should confirm equivalence rather than new features. The token fly-in sequence needs to keep its timing. Each token's appear delay is i * 0.3f, and the button's scale peaks at Mathf.Min(1.5f, 1f + (1 + i) * 0.3f). The text counter should still show tokenCount when each fill tween completes. For boosters, a placement on a valid cell should still toggle clicked and report OnBoosterUsed. An invalid placement should still play the forbidden-zone sound, and a drag that misses every BoardCell should still abort through OnBoosterDisabled.